The GUI hierarchy button and graphics scripts log through a third-party RenderSharp debug wrapper, and one uses a different BralaVel wrapper. Logging should go straight to Unity's own console logger. That removes the dependency on these wrappers and keeps diagnostic output consistent across the UI code.

In this settings-page button, OnPointerClick logs any non-left click through RenderSharp.Debug.Log, with the object name, " OnClick - " and the button. The file also imports the RenderSharp namespace. The other GUI hierarchy classes do the same: icons, popup menu buttons, control buttons, images, tables and the draw tool. GUIHierarchyButton calls BralaVel.Debug.Log instead. I want every call to use UnityEngine.Debug directly. That way the wrapper namespaces are no longer needed for these calls.

I keep the full qualification UnityEngine.Debug rather than a bare Debug. With Boo.Lang, System and UnityEngine all imported, a bare name could be ambiguous and may not resolve to Unity's type. Each file's message text and conditions stay exactly as they are. Only the logger target changes. I drop the using RenderSharp line here and in the sibling files that import it. Whether any file still needs RenderSharp for something other than logging is worth a quick look before removing that import. A check should confirm that a right click still produces the same message in Unity's console and that the setting event still fires.